The file-dialog code in the data save, load and export methods uses misleading local names. An OpenFileDialog in GetDataFromFile is called `saveFileDialog1`, every SaveFileDialog carries a leftover designer-style "1" suffix, and a variable holding the application's startup path is named `MyDocuments` even though the comment says it deliberately does not point at Documents. Anyone reading or maintaining these methods is likely to misunderstand what each variable holds. The wanted outcome is local names that match their types and contents, with no change in behaviour.

The four methods that show file dialogs, SaveDataFile, GetDataFromFile, ExportDataFile, and the raw-data save path that takes `loggedData`, each create a dialog in a local variable and then set Filter, FilterIndex, RestoreDirectory and sometimes InitialDirectory. They call ShowDialog and read FileName when the result is OK. The logic is fine. The names are the trouble. Every dialog is called `saveFileDialog1`, including the OpenFileDialog in GetDataFromFile. That is actively wrong: a reader scanning that method will assume it writes a file when it reads one.

The second misleading name is `MyDocuments` in SaveDataFile and GetDataFromFile. It holds `Application.StartupPath`, and the comment right above it in SaveDataFile says the dialog starts under the program's startup path, not in Documents. ExportDataFile really does use the Personal special folder, and there the lowercase `myDocuments` is accurate. So the same concept name means two different folders in neighbouring methods, and the capitalised form also breaks the usual local-variable casing.

I'm doing a pure rename. `saveFileDialog1` becomes `saveFileDialog` wherever the type is SaveFileDialog. It becomes `openFileDialog` in GetDataFromFile. `MyDocuments` becomes `startupPath` in the two methods that read StartupPath. I'm leaving `myDocuments` in ExportDataFile alone because it correctly describes its value. I also considered pulling the repeated dialog setup into a shared helper, since the Filter/FilterIndex/RestoreDirectory triple shows up four times. But the filters and initial directories differ per method, and mixing a refactor into a naming cleanup makes both harder to review. The try/catch around InitialDirectory and the `LoadSaveException` name could also be revisited, but that is a separate concern.

A few edge cases need care. These are all locals, so no other file or caller is affected. Within each method I need to make sure no existing local already uses the new name. SaveDataFile has a `path` declared inside the try and a second `path` inside the OK branch, and neither collides with `saveFileDialog` or `startupPath`. In GetDataFromFile the outer `path` and the later `filePath` stay distinct from `openFileDialog`. In the raw-data method the dialog is declared inside the `loggedData != null && loggedData.Length > 0` block, and I keep it there, so a null or empty array still opens no dialog. I must catch every occurrence, including the FileName read passed to StoreRawDataFile. A missed one would be a compile error rather than a silent bug, which makes this low risk.

Nothing else should need to change. The string literals for filters, the `"\\DataLogs"` suffix, the error messages and the control flow all stay as they are. The comment in SaveDataFile already describes the startup-path behaviour correctly and now reads consistently with the variable beside it.

Since behaviour is unchanged, a test mostly guards against accidental edits. It should check that each method still builds the same filter strings and filter index, and that SaveDataFile and GetDataFromFile still resolve the initial directory to the startup path plus DataLogs. It should also check that ExportDataFile still starts in the Personal folder and that the raw-data save shows no dialog for a null or empty array. Dialog-driven code is awkward to unit test, so in practice a successful build plus a manual open, save, export and raw-save pass is probably the realistic check.